The facility entities still reach the shared size table by its bare name, `SizeTable`. That lookup now belongs under `Application`, so the bare references no longer point where they should. Pipe size labels, size-type resolution and electrical pipe lists must keep coming from the application-owned table. The behaviour of these lookups must stay exactly the same.

In this file, the size-label branch picks a size list by pipe kind. It passes "薄鋼電線管系" for thin electrical pipe, "厚鋼電線管系" for thick pipe, and otherwise the value of the "サイズ種類" property. A second spot resolves a size list from "サイズ種類" when that value is not empty. Both call the unqualified `SizeTable.get_SizeLists`. The shared tables (`SizeTable`, and in other files `CalculationTables`, `PurposeList`, `PropertyInfos` and `AggregateInfos`) are now reached through `Application`, so these calls need to go that way too.

I am qualifying each call site as `Application.SizeTable` rather than adding a using alias. That is consistent with the sibling entity files, and it makes plain at every use which instance is meant. Nothing else should change. A null from `get_SizeLists` must still give a null label, not an empty one. The next step is still guarded by `sl != null`. Other references across the project still need a look. A test should pin down that each of the three pipe kinds still returns the same list and label as before, and that an unknown size type still yields null.